The castle test comments label each scenario with codes like J11, J12 and J21. The codes come from an external numbering that a reader of the tests can't look up or use. They should go, leaving only the plain description of what each test does, so the comments stay clear without that outside reference.

In CastleTests, the comments above three tests each carry a prefix: J11 for the castle, J12 for the resources and boosts, and J21 for the buffs. The class comment repeats these codes in parentheses. The prose after each code already says what the person does and what the test checks, so the codes add nothing a reader can act on. They only tie the file to a numbering scheme that lives somewhere else.

I'm removing the codes and capitalising the first word of each sentence that follows. I'm not renaming tests or restructuring the comments, because the descriptions are already accurate and the test names stay as they are. No behaviour changes, and no test needs to pin anything down. Other test files probably use the same kind of prefixes. They still need a look so the whole suite reads the same way, and I'll edit only comments there too.